The console host for playing the game in text has two gaps. If the game's own code throws while a command is being handled, the exception escapes and ends the session. Play should go on and the error should be recorded instead. The screen printout also shows only UI text. It should list each unit in the world with its state, name, position and HP, so a run can actually be followed.

Today the command handler catches only FormatException, which produces the "cannot read the numbers in:" reply. Any other exception thrown from a game handler propagates out and kills the host loop. That is wrong because the game's own event system logs such faults and keeps running, and the host should behave the same way. I want a catch-all after the FormatException clause. It adds the exception to FrameDriver.Errors, writes the full exception to stderr, and returns null. Putting it in FrameDriver.Errors means the existing printout loop, which tracks errorsShown, reports it as an "[error]" line on the next screen dump without any extra plumbing. The FormatException clause has to stay first so bad input still gets its specific message.

For the world view, the printout lists only the text of the shown screens, so nothing reveals where the hero or the monsters are. I'll walk FrameDriver.Roots, collect every AIBase with GetComponentsInChildren, and print roleState, name, x/z position and HP. Formatting goes through CultureInfo.InvariantCulture so decimals print consistently. Only x and z are printed, since y probably doesn't matter on this map. The lines go before the error lines.